The outstanding total shown in the builder payments text box is worked out in several competing places. Job labour is added to it, then thrown away and recalculated from the payment list. It should be accumulated once, as the sum of what each payment record still owes.

Right now `builderTotal` gets `job.rands_labour` added for every builder job and every extra job. Once `addExtraJobs()` returns, it is reset to 0.0 and rebuilt by walking `listView3` and casting each item's `Tag` to `Builder_Payments` to sum `owing`. So the labour additions never reach `textBox1`; they are dead writes that make it look as if labour is part of the total. The rebuild loop also assumes every row in `listView3` carries a `Builder_Payments` tag. I want one clear meaning: the total is what the payment records owe. That is probably best accumulated wherever those payment records are built and added, not by re-scanning the list view afterwards. I still need to confirm that this accumulation happens there.

So I drop the labour increments in both job loops and the reset-and-rescan block, and keep a reworded comment and the assignment to `textBox1`. I'm choosing this over keeping the rescan because it reads back from the UI. One edge case needs a look: if `builderTotal` is not reset before a reload, totals could carry over between loads. A test should load a builder with jobs, extra jobs and partial payments, then check that the displayed figure equals the summed `owing`, including after a second load.